The salary-related service classes are hard to read and review. Several partial class files declare their own private properties that only forward to the shared injected fields, each under a different name, so the same database context and center service turn up as several unrelated-looking identifiers. I want every part of these classes to refer to the dependencies by one consistent name, with no change in behavior.

In SalaryService, the deduction lookup reads the center through `tenantService` and queries through `dbContext`. Both are expression-bodied private properties that just return `_centerService` and `_context`. The partial files of DoctorSalarySettingService do the same thing with other names: `gab`, `gac`, `gae`, `gaf`, `gag`, `myContext`, `currentUser`, `_membershipManager`, `_work`. Each one is only a pass-through. What they cost is readability: a reader cannot tell that `gab` and `_work` are the same context, and someone could easily add yet another alias.

The simplest fix is to delete the alias properties and call the underlying fields directly everywhere. I prefer that over picking one alias and standardising on it, because the fields are the real injected dependencies. The queries themselves, including the `FilterCenter(centerInfo)` calls, the clinic and office filters and the year and month conditions, stay exactly as they are; only the receiver name changes. Since these are partial classes, I have to check each file for every remaining use of a removed alias, or the build breaks. I also still need to look at the other partial files that aren't in this set. No new behavior needs testing. The existing tests, and a successful compile, should show that the deduction and salary results come out unchanged.